Exported scan files lose any character outside plain ASCII. A value such as "Bé" comes out garnled, because every non-ASCII character is replaced when the file is shared. Exports should keep such characters exactly as typed. The output stream should also be closed even if building the data fails.

Here, the duplicate-scan export opens a Java FileOutputStream and fills a string through App.DAUtil.GetScannedData with TRXTypes.Scan_Duplicate. It then encodes that string with Encoding.ASCII, writes it, and closes the stream. ASCII encoding turns every non-ASCII character into '?', which is what corrupts entries like "Bé". The Scan_1 export and the GetScannedData2 share export build their files the same way, so all three need the same fix. I'm switching to UTF8 rather than a legacy code page because UTF8 covers any input. For pure ASCII content it produces the same bytes, so existing exports don't change. I'm also moving the data fetch, encoding and write into a try block and closing the stream in a finally block, so an exception no longer leaves the file handle open.

The existing export test should also type "Bé" into tbData2 alongside the scanned values. It should then expect three lines and assert that the "Bé" line reads back intact, which only works if the bytes are valid UTF-8. Whoever receives the shared file probably needs to read it as UTF-8; that is worth a check.